When a round beats the high score, the second high score should become the previous best. It does not do this reliably. Rewards for challenges completed during a round are credited while the event that completed them is still being handled. That raises the high score before the score check for that event runs. The result is that the earlier record is never moved down, and the second high score keeps a stale value. After any game that passes the old best, the second high score should equal the best of the earlier games, including when challenge rewards pushed the score over.

Right now the score check runs after every event and compares the game's score with the live Highscore stat. A score between the two records raises SecondHighScore. Above Highscore, the old record moves down only if the score minus this event's points was still below Highscore. That guess fails when challenge rewards go through AddPoints inside the handling of another event. Their own events arrive after Highscore has already been raised to this game's total, so the previous record is lost. I will fix it by comparing against the high score as it stood when the game began, stored in the game data at StartNewGame. Patching the subtraction to also cover nested rewards would keep the fragile reasoning about event order. The existing SecondHighScoreKeepsThePreviousRecord test also needs rework so it sets its records before launching.

In this test file I want an end-to-end case where challenges really complete during play. I will reset Highscore and SecondHighScore to 0 and play a full round. I will assert that a ChallengeCompleted event fired and that SecondHighScore is still 0, since the earlier best was 0. Then I will restart with "press Start_1" and play a second round.

A random second round may not beat the first, so PlayRound gets an optional head start. It is added silently, with no combo bonus, right after "press A_1". My guess is that the new game's data exists by that point, so the points count toward this game and not the previous one. That still needs checking. I will assert a challenge completed again and that SecondHighScore equals the first round's score.

The challenge-redraw loop already skips challenges needing walls, explosions or brick volleys. It allows up to 20 redraws, so completions should be likely. The rounds still rely on the up-to-120 one-second waits reaching PostGame.